Card descriptions in the info panel wrap badly. Re-opening the panel can re-wrap text that was already wrapped. A first word exactly as long as a line gets pushed below an empty line. The line-break marker shows up as literal text instead of breaking the line. In Japanese, lines end one character early. Descriptions should wrap the same way every time they are shown, using the full line width.

In Wrapping, whenever the enable path runs on an object without TextController111, it calls WrapText on whatever the TextMesh holds, even if that is its own output. So toggling the panel wraps the text a second time. I will remember the last wrapped text and skip wrapping when the mesh still holds it. That is simpler than re-reading the original description from the caller. In WrapTextByWords the fit check adds a space even when stringToAppend is empty. A word of exactly maxNumberOfSymbols therefore fails and flushes an empty line first. When a "\\n" piece forces a break, it is also stored as the next line's content, so the marker is printed. The character-based path has the same spurious space, which loses a character per line. It compares single characters against "\\n", which can never match, so I will replace the marker with a real newline before splitting. A newline piece should then start an empty line.

The tests go in BoardTests next to the existing description check. First, disabling and re-enabling cardInfoPanelDescriptionText must leave the text unchanged. Then a small helper sets the raw text and re-enables the object. It checks that a 28-character first word stays on its own line and that the marker breaks cleanly. With languageID 20, assuming 16 characters a line, it checks that characters wrap one after another. I am also adding a check that a bare "press" reports a missing argument.